In the chart designer's series page, the fifth binding combo box does not validate or commit its value the way the other binding combos do. Also, when a series has no chart area, the area combo is never reset to its first entry. Both should behave consistently.

In the designer's InitializeComponent, comboBoxBind5 gets its resources and Name but no event handlers. Changing or leaving it therefore never reaches comboBoxBind_Validating or comboBoxBind_Validated, so the fifth binding value is probably never checked or written back. I'll wire Validating, SelectedIndexChanged and Validated to those shared handlers, which are probably what the other bind combos use, instead of writing a special handler for one combo. The same omission exists in several sibling designer pages, so each needs the same fix.

The second problem is in the else branch taken when there is no chart area. It sets comboBoxLegend.SelectedIndex to 0, and that is overwritten right away when the legend combo is set from currentItem.Legend. Meanwhile comboBoxArea keeps a stale selection. The intended target is clearly comboBoxArea. A test should check that a series with no area shows the first area entry, and that a bind5 edit is validated and committed.